The note-duration code in the music helper class is hard to read because of misspellings and a misleading name. The constants for eighth and sixteenth notes are spelled in mixed, wrong ways. The duration function keeps its result in a variable called ms, and its doc comment has to warn that the value is really seconds. One Beep overload names its first parameter "requency". I want these names cleaned up so the code says what it means. Behaviour must stay exactly the same: the same note strings give the same durations, and every public call keeps working.

GetDuration takes a note-type string such as "1/8" or "1/16." and switches on a set of private string constants. It builds durations from a base unit u, which the comment describes as one beat, 60 / Tempo. From u come d0_5 and d0_25, plus d1, which the half note uses. The result is stored in a local called ms, yet the value is in seconds. The doc comment even says "Returns seconds despite the ms variable name", which admits the name is wrong. The constants EIGHT, EIGTHDOT, SIXTEENHT and SIXTEENHTDOT are misspelled and don't match each other. The Beep(int, string, int) overload calls its frequency parameter "requency".

My fix is renaming only. The constants become EIGHTH, EIGHTHDOT, SIXTEENTH and SIXTEENTHDOT, and ms becomes seconds. Then the comment no longer needs its caveat, so I trim that sentence and keep the 80 bpm examples and the note that unknown strings return 0. The parameter becomes frequency. I could change the return unit to milliseconds so ms would be accurate, but that would change what callers get back. Renaming the local is the choice that keeps behaviour the same.

These are private constants, and switch cases match on their values ("1/8", "1/8.", "1/16", "1/16."), which stay exactly as they are. So callers that pass string literals, like DO's default "1/4", see no change. The string values and the arithmetic stay untouched, and strings that match no case still return 0.0.

There is one edge case. Renaming a public method's parameter breaks any caller that uses a named argument (requency:), and it also matters for reflection. That probably doesn't happen, but I still need to search the solution. I also need to check that nothing else in the file refers to the old constant names. A test should pin down that GetDuration gives the same values as before for each note string, such as 0.75 s for "1/4", 1.5 s for "1/2" and 0.5625 s for "1/8." at 80 bpm. It should also check that an unknown string returns 0.